The log book's Modify dialogs (time shift, truncate/extend, repeat, edit) each carry their own copy of the same behaviour. That behaviour is a Cancelled flag, Cancel and Save handlers, and Escape/Return key handling. The copies can drift apart, and fixing a detail means touching every dialog. The dialogs should share that behaviour in one place. They must still act the same for users and callers, and a dialog must still be able to reject invalid values on Save.

Today ModifyTimeShiftForm derives from Form and declares its own public Cancelled field, defaulting to true. It has private tsbCancel_Click and tsbSave_Click handlers and a ProcessDialogKey override that maps Escape to cancel and Return to save. Save copies nudShift.Value into TimeShiftValue, clears Cancelled and closes. The other three Modify forms have near-identical code. The only real difference is that truncate/extend and edit bail out of Save when their values are not allowed.

I'll put the shared parts into a base dialog class that all four forms inherit. The one per-form step becomes a virtual hook, TakeValues, that returns false to keep the dialog open. That covers the validation cases without a separate hook. For time shift it just stores TimeShiftValue and returns true. The handlers have to become protected in the base so the designer's event wiring in each form's partial file still resolves by name. That wiring probably needs a look. With the handlers gone, the System using is no longer needed here. Tests should check three things. Escape and the Cancel item leave Cancelled true. Return and Save set TimeShiftValue from the numeric box and clear Cancelled. A refusing TakeValues in the other forms keeps the dialog open with Cancelled still true.